The tactical battle code still depends on several namespaces and on MathUtils.TAU that it should no longer need. It should build against the smaller set of core utility types, with battle behaviour, including how pieces are scattered around a full turn, left exactly as it is.

The file imports Backend.Extensions, Backend.Felidae, Backend.Geometry, the Backend.Spatial namespaces, GameCore.CombatSystem, GameCore.Folk and GameCore.Threading. Spatial queries probably now go through the TacticalGrid in Backend.Tactical, so these imports are likely dead. I still need to confirm that the file compiles with only Civilizations, Core, Fleets, Galaxy, GameCore and GameCore.Utils. The one live dependency I know of is the splitting code. It computes sepa = MathUtils.TAU / parts and a random start angle of MathUtils.TAU times battlefield.GetRandomFloat(). Then it jitters each piece by up to a quarter of sepa.

Rot2 already exposes PI2 as its full-turn constant, so I use that and do not pull MathUtils back in. I have to check that Rot2.PI2 is really 2π and not π. If it is not, the spacing and the start range change silently. The comment's TAU wording can stay, since it means the same turn. A test should pin down two things for a fixed seed. First, for 4 parts, consecutive base angles differ by a quarter turn and each jitter stays within ±TAU/16. Second, the sequence of random draws is unchanged, so seeded battles still replay identically.